The wrapper grid exposes a public property called AutoSizeEnabled, but it has nothing to do with sizing. It only decides whether users can drag selected rows to a new place. The name and its documentation mislead anyone who configures the control. The property should be named and documented for what it actually controls, so that callers can turn row dragging on or off knowingly.

Right now BeginRowDrag starts a drag only when AutoSizeEnabled is true, no cell is in edit mode, the left button is down, and no modifier keys are held. Even then it starts only over an already-selected cell or row header. AutoSizeEnabled is a plain wrapper property backed by a private field named allowSelection. EditingEnabled is backed by a field named allowDrop. Both fields default to true in the constructor. So the public name, the doc comment ("automatic sizing") and both backing-field names all describe the wrong thing. That mismatch is the whole problem.

I'll rename the property to RowDragEnabled and rewrite its summary and value docs around row dragging. I'll also rename the backing fields to editingEnabled and rowDragEnabled so each one matches its property. The drag check and its comment in BeginRowDrag need updating, along with the file header that lists which members use private fields. Behaviour stays the same: both defaults remain true and [DefaultValue(true)] stays.

Renaming a public property breaks callers and any designer-serialized settings that use AutoSizeEnabled, so those usages probably need a search across the project. A test should check two things. Setting RowDragEnabled to false stops a left-button drag from starting over a selected row. Setting EditingEnabled does not affect dragging.